In the log-scale branch of the gauge's scale drawing, two local variables have misleading names. `startDiv` actually holds the per-step Delta, and `i` holds the computed step size, not a counter. This makes the decade-stepping logic hard to follow and easy to break. Please rename them so the code reads as what it does, with drawing behavior left exactly as it is.

In the LogScale branch, `startDiv` is set from `this._delta` and is used as the step multiplier and in the exact-power-of-ten check. `i` starts at 0 and on each pass becomes `startDiv*Math.Pow(10,factor)`, which is then added to `Value` or tested against the next power of ten. Neither name fits. `startDiv` suggests a starting division, and `i` reads like a loop index, yet `Value` is what the loop actually iterates on. Renaming them to `delta` and `step` makes the comments about "Delta" and "the step" line up with the code.

This is a pure rename. Every comparison stays the same: the exact-power-of-ten check with `delta != 1`, and the `>= Math.Pow(10,factor+1)` decade jump. The comments already say "Delta" and "step", so they need no edit. I should check that the new local `delta` doesn't clash with any other local or parameter in the method. It doesn't shadow the field `this._delta`, since that is always accessed with the `this.` prefix. A test should pin the generated log ticks, for example Delta 1 and start 1 giving 1…9, 10, 20, and confirm they come out unchanged.